In the production panel's list of developed cars, the button for the car already in production can be clicked, while the buttons for every other car are disabled. That makes it impossible to switch production to another car. The current car's button should be inactive, and the others should be usable.

While building each development entry, the panel checks whether `Singleton<Production>.Instance.currentlyManufacturedCar` equals `development.car`. In that branch the button (`component4`) is set interactable, but it gets no click listener. In the other branch the button does get `development.SetCurrentlyManufacturedCar` as its `onClick` listener, yet it is set non-interactable. So the one button with a listener can never fire, and the one that can be pressed does nothing. The two `interactable` values are simply swapped.

The fix is to flip both assignments. I won't add a listener to the current-car branch or restructure the branches, because the listener placement is already correct. The destroyed child objects and the text set in each branch stay as they are. A test should check two things. First, the entry for the current car has a non-interactable button. Second, every other entry's button is interactable, and clicking it makes that car the currently manufactured one.